The direction enum used for tick-price correction and for order-volume updates has several members that mean the same thing: up versus increase, and down versus decrease versus cancel. Callers pick among them inconsistently. I want one member for "raise" and one for "lower", so every caller means the same thing.

At the trigger-price step, a tjOrderDirect of "1" corrects the price with ChangeDirection.DOWN and "2" uses ChangeDirection.UP. Elsewhere the order-volume event OnUpdateOrderVol gets Increase for a new order's tradeNumber. It gets Decrease or Cancel when a row's restNumber is withdrawn. Decrease and Cancel carry the same amount and do the same thing to the level. I am merging these into Add and Reduce. I am not keeping Cancel as its own member, because nothing I rely on needs to tell a cancel apart from any other removal. I still need to check that the OnUpdateOrderVol handler does not branch on Cancel specifically.

The rounding must stay as it is. "1" still rounds toward the lower tick and "2" toward the higher one. CorrectPrice and every switch or comparison on the old member names have to move over too, or the build breaks. A test should pin down three things. An off-tick price rounds down under Reduce and up under Add. A price already on a tick stays unchanged. An order added and then cancelled leaves the volume at its price level where it started.